This report-generation code is hard to read because its local names break the project's prefix conventions or say nothing about what they hold. Strings are prefixed `ln`, byte arrays `lc`, and the DataTables are called `oDSDT`, `oDSDT1` through `oDSDT3`, `oDdt` and `oDs`. A filter string is just `ls`, and a previous-date pair is `lcEffDate1`/`ldEffDate2`. Exception messages also call `.ToString()` on values that are already strings. I want these methods cleaned up so the names are accurate and descriptive, with no change in behaviour. That makes the code easier to review and maintain.

The methods follow a Hungarian-style scheme: `lc` for character strings, `ln` for numbers, `ld` for dates, `lo` for objects. Several locals contradict it. In the client-wise transaction method, `lnPayRecTypes` and `lnTranTypes` are strings filled through `out` parameters of `GetSettleMaster`. They are blanked depending on `lcMenuName` and then passed to `cashplusfotransaction`. In three places the logo bytes from `PCONTRACTLOGOIMAGE` go into `lcFilebits`, which is a byte array, not a string. In the cost-basis method the four tables from `geteachtranprofitloss` and `getFinancialstatement` are `oDSDT` to `oDSDT3`. Their meaning only shows further down, where they get the names `tblCashMktCostBasis`, `tblDerMktCostBasis`, `tblPayRec` and `tblJv`. The client info table is `oDdt`, and the voucher filter string is `ls`.

My plan is to rename each local to match its type and content. The strings become `lcPayRecTypes` and `lcTranTypes`, and the byte array becomes `loFilebits`. The tables are named after the report table they become: `dtCashMktCostBasis`, `dtDerMktCostBasis`, `dtPayRec`, `dtJv`, plus `dtClientInfo`. The filter string becomes `lcVoucherWhere`, since it is reused for the RE/PY filter and then the JV filter. In the span-margin method, `lcEffDate1`/`ldEffDate2` hold the date read from `oDatatable`, parsed with "dd/MM/yyyy" and passed as the last date to `getClientspanmargin`. I'll call them `lcPrevDate`/`ldPrevDate`, which reads better than a numeric suffix. The `DataTable` there is named `oDs` even though it is a single table. That is misleading next to the other method's `oDs` DataSet, so it becomes `dtSpanMargin`.

I considered doing only the renames. But the catch blocks call `lxErr.Message.ToString()` and `lxErr.StackTrace.ToString()`. Both are already strings, so string concatenation gives the same text without the calls. The one difference: if `StackTrace` is null, `.ToString()` throws inside the catch, while plain concatenation treats null as empty. Dropping it can only make the handler sturdier. In the client master loop, `lcstring = null;` is immediately followed by `lcstring = new StringBuilder();`, so the null assignment is dead and can go.

The edge cases are about not changing behaviour. The order of `oDs.Tables.Add` must stay Jv, PayRec, CashMktCostBasis, DerMktCostBasis. The table names set through `TableName` must stay exactly as they are, because consumers of the dataset probably look them up by name. The `"Oralce"` argument to `getFinancialstatement` looks like a typo, but it is a value passed to another component, not a name. I'll leave it alone rather than risk changing what that call does. The same goes for the "GT" table name and the XML file naming.

The same pattern exists in a sibling file, so I'll apply the convention there too. `lcBytes` becomes `loBytes` for sender images and the base64 file writes, and the redundant `ex.Message.ToString()`/`ex.StackTrace.ToString()` calls go. `Convert.ToString` around an `AppSettings` lookup already checked with `IsNullOrWhiteSpace` is redundant as well. I'll keep each rename local and check that no other reference in the same method keeps the old spelling, or the build will fail.

Any test should pin down unchanged output. The cost-basis dataset needs the same table names in the same order. The span-margin XML needs table "GT" written with schema. The transaction call needs the pay/rec and transaction types blanked for "Cash" and "Derivative". Exception replies must keep their "01~" prefix followed by the message and trace. A successful compile plus a run of each report against known data should be enough.